The GUI's draft and outbox paths still use old SMS folder names and a status-code namespace. They no longer match the message store's folder enum, so they won't build against it. Draft and outbox messages must again load from the correct folder files.

Right now this form points its SMSManager at SMSFolderType.Draft for the drafts view and SMSFolderType.OutBox for the outbox path, and it imports GallaRia.DotNet.Safari.StatusCode. The store in the Modules namespace defines SMSFolderType with INBOX, OUTBOX, DRAFT, SENTITEMS and DELETEITEMS. It maps each of these to its own XML file. The mixed-case names don't exist there, so this file fails to compile. I'm fairly sure the StatusCode import was only here for the old enum, though I still need to check that nothing else in this file depends on it.

The fix is to use the store's own names rather than add aliases for the old ones, because the SMS window's folder switch is already being moved to the upper-case members. Keeping a single naming avoids a second enum drifting apart. One thing to watch is the one-way mapping from old to new names. Draft maps to DRAFT and OutBox maps to OUTBOX, which puts drafts in Drafts.xml and outbox messages in Outbox.xml. I should also search the rest of this file for any other old member names. A test should confirm that messages saved under OUTBOX and DRAFT end up in separate files and reload from the right one.